The KaisetsuTests currently send every form they make through a private, hand-made background STA thread, with a work queue and a wait for each run. This keeps the tests from simply running on the thread the test runner gives them. It also makes failures harder to follow, because each exception is caught on that thread and wrapped again. The tests should run their forms directly and stay just as reliable, with less machinery in the test class.

Right now `Run` builds a closure, puts it on the static `UiWork` BlockingCollection, and blocks on a ManualResetEventSlim. A single background STA thread, started by `StartUiThread`, drains that queue and calls `RunOnUiThread`. Any exception is stored and rethrown as a new Exception that carries the message and the original as its inner exception, so the original type is no longer on top and the runner has to show the inner exception. According to its comment, the thread exists because Mono's WinForms keeps one X connection, so every form was kept on one thread. I'm dropping that wrapper and putting the body of `RunOnUiThread` straight into `Run`, which keeps the same `Run(word, steps)` signature so the callers stay as they are.

The risk is the case the comment warns about. If the runner executes these tests on several threads, or in parallel, forms could now be created on different threads. I still need to check how the runner is set up: these tests probably need to run on an STA thread, one at a time, through runner attributes or settings. A test should pin down that several consecutive `Run` calls, each opening forms and answering message boxes, still pass and still record `messages` in order. It should also check that a failing step now shows up as its own exception instead of a wrapped one.